Rotating an image sometimes places it off-centre instead of turning it about its own middle. Separately, when an operator saves its result over a file, the target is truncated before encoding finishes, so a failed or interrupted encode can leave an empty or damaged file. The original should stay intact until a complete result exists.

Every operator that writes its result opens a FileStream on the destination with FileMode.Create and hands it straight to encoder.Save. The file is therefore emptied before any encoded bytes exist. If encoding throws, the user is left with a truncated file. If the frame being encoded still reads lazily from that same file, the data is probably damaged too. I will encode into a MemoryStream first and open the destination only after Save returns, then copy the buffer across with WriteTo. A temp file plus a rename would also work, but buffering in memory is the smallest change to apply the same way in each operator that saves, and this operator is one of several. Buffering costs memory on very large images.

For rotation, the pivot is currently newWidth / 2 − |horizontalOffset| and newHeigth / 2 − |verticalOffset|. The comment says the pivot should be the centre of the translated frame in local coordinates. After the TranslateTransform, local coordinates are simply frame pixels, so that centre is frame.PixelWidth / 2 by frame.PixelHeight / 2. The old formula matches this only when the magnitude of each offset is exactly half the size difference. In any other case the image swings off-centre. Tests should check that a rotated image lands centred, including negative angles and angles above 360. They should also check that a failing encoder leaves the original file untouched.